The live room list wants to show a singing icon next to each player in a song chorus, but the room info cannot say what part a given player plays. It should report whether a player leads the chorus, accompanies it, or is not in it.

The room base info already holds SongChorusInfo with a LeaderId and an AccompanimentId. The live item binding already asks it for IdentityInChorus(player.PlayerId), but nothing answers that question. I could compare the ids inside the binding, but putting the lookup on the room info keeps one definition of the rule for any other view. My plan is to return SingMainUser for the leader, SingChorus for the accompaniment, and None otherwise. The binding compares against Leader and Accompaniment, so I still need to check that those line up with the members I return.

Edge cases: SongChorusInfo is null when no chorus runs, so I return None. A playerId of zero or less returns None, which keeps an unset id of 0 from matching. The leader check comes first, so if one id fills both slots, it counts as leader. A test should cover the null info, a non-positive id, the leader, the accompaniment and an unrelated player.